The entry data class shared by the diagnostics screens, the comms decoding loop and the trace list control is getting readable member names in place of the old unclear ones, so that code reading or setting an entry says what it means. The trace list control still uses the old member names for the selected flag, the value text and the unit, so it has to move to the new names. It should behave exactly as now: check boxes and label colours follow each entry's selected state, clicking a row toggles it, and the value label shows the value, the separator and the human-readable unit.

Today the paint routine of this list control walks the visible rows using offset from the scroll bar. For each row it shows the check box and sets Checked only when it differs from the entry's IsChecked, so unchanged rows cost no extra redraw work. It colours the name and value labels with checkedForeColor or uncheckedForeColor from the same flag. The value label's text is built from GetValueText(), the separator string FeatureFlags.GetString2(44) and Unit, and it is assigned only when it differs. The key handler and the three click handlers each compute selectedIndex, check it against TraceLogger.Entries.Count, and flip IsChecked before calling Invalidate.

The entry class behind these rows, probably CommandEntry, is being given descriptive member names across the project. The selected flag becomes IsSelected, the value getter becomes GetValue, and the readable unit text becomes DisplayUnit. In the loader, Unit now names the lower-cased code taken from DisplayUnit. After that, this control no longer builds against the old members, so every read and toggle here has to switch over.

I am doing a direct rename at each use site rather than keeping old-named aliases on the entry class. Aliases would leave two names for one field, and hiding that mess is the very thing the rename exists to end. There are only a handful of sites here: the check box comparison and assignment, the two ForeColor lines, the value label's comparison and assignment, and the four toggle handlers. I keep the compare-before-assign guards and the bounds checks exactly as they are, so painting does no more work than now.

The trap is Unit. It still compiles after the rename, but it now holds the lower-cased code, not the text meant for display. If I left Unit in the value label, the build would pass and the list would quietly show a differently cased unit. So the label must use DisplayUnit in both the comparison and the assignment. Those two must also stay identical, or the guard would reassign the text on every paint. GetValue is likewise the getter the decoding loop now reads, so it matches what SetValue stored. I still need to search the rest of the project for remaining uses of the old names, including other screens that read the selected flag.

A test should fill TraceLogger.Entries with a couple of entries whose display unit contains upper-case letters and whose selected flags differ. After a paint it should check that each visible check box's Checked matches the flag and that both labels use the matching colour. The value label should equal the value, then the separator, then the display unit with its casing kept. Clicking a check box, name label or value label should flip only that entry's flag. A click past the end of the list should change nothing and still invalidate the control.